The daily-challenge dialog code is hard to read because its local variables carry meaningless names, such as a misspelled "tempriItem" for each daily item row. Give them names that say what they hold. Behaviour must stay exactly the same.

In UIDaily3, the loop over uiDailyItemGoList creates one UIDaily3Item per slot with the number i + 1. It calls SetState(false) on the item and adds it to dailyItemList. The local holding that item is called tempriItem. The name is unclear and reads like a typo, so anyone scanning the loop has to stop and work out that it is just the freshly created daily item.

I will rename it to dailyItem and touch nothing else. The Create arguments, the i + 1 numbering from the comment, the SetState(false) call and the order of adding to the list all stay as they are. The variable is scoped to the loop body, so nothing outside the loop refers to it. The history-item loop that follows probably deserves the same look. I am keeping this to a pure rename rather than reworking the loops, because the same cleanup is also going on in UIDaily2 and I want each change to be easy to check.

No new test is needed. The existing behaviour is what should hold: every slot gets a created item numbered from 1, with state false, in list order.